The task queue `taskOpis` is dequeued and cleared on the worker thread without synchronization, while other code probably enqueues to it from another thread. This can corrupt the queue or throw intermittently. All access to the queue should be consistently guarded so concurrent use stays reliable.

The worker loop handles the task at the head of `taskOpis`, updates `activeState.ReadFlag` from `StatOwnbaseAction`, and then calls `taskOpis.Dequeue()` with no lock. During shutdown it calls `this.taskOpis.Clear()`, sleeps 500 ms, and checks `_srvThreadTask`. A lock object named `lockTask` already exists. It is probably used where tasks are enqueued, but these two mutations bypass it. A plain Queue is not thread-safe, so a concurrent Enqueue can corrupt its state or make Dequeue throw.

I'll wrap the Dequeue and the Clear in `lock (lockTask)`. I won't switch to ConcurrentQueue, because that would change every caller and I'd rather match the existing locking pattern. The lock should cover only the mutation and not the command handling afterwards, so holders are never blocked for long. I still need to check that every enqueue and every Peek or Count read also takes `lockTask`. A stress test should enqueue from one thread while the worker drains the queue, and confirm there are no exceptions and no lost tasks.